The polar view does not fit the shared round-view base contract, so it falls out of step with the Smith and other round views. Adding or removing polar area series, line series or sectors does not count as a list change, so legend icons built for the old lists are not freed and rebuilt. The base view also cannot collect the polar series in one list. Nearest-point lookup for polar series does not return the index of the point it finds. Polar views should report series and sector list changes, expose their series, and return the nearest point's index, -1 when there is none.

Today the polar view only inherits the base list-change test. That base test knows nothing about the polar view's own lists: m_listAreaSeriesPolar, m_listPolarLineSeries and m_listSectors. When one of them grows or shrinks, the round base never learns of it, and the legend icons it frees on a list change stay stale. The polar view's nearest-point routine, FindNearestPointIndex, is void and has a Z out parameter. It does not match the base's abstract nearest-point method, which is oddly named muehq and has the form SeriesBasePolar calls: distance, angle and amplitude as outs, with the nearest index as the return value.

For the list test, I override the base method (also oddly named, mtzeg). I call the base method first and then compare each polar list's Count with a stored previous count. On a mismatch I set the flag and store the new count. I deliberately avoid short-circuiting: each of the three checks runs even if an earlier one has already reported a change. That way every stored count is refreshed in the same pass, and no list reports the same change twice. Each list is skipped when null.

A real limit of this approach is that it works only on counts. Replacing one series with another while keeping the list length unchanged goes undetected. I would rather note that in a comment than take on per-item tracking or collection-changed subscriptions right now. The three stored count fields must exist on the class, so I need to check whether they are declared and what they start at. If they start at zero, a view that begins with empty lists reports no change on the first call, which is fine.

I also override the base all-series accessor by wrapping GetSeriesCollectionPolar in a List of RoundItemBase. I keep that method's order, line series before area series, and say so in a comment, because callers that walk the list for legends may depend on it.

For nearest-point lookup, I turn the existing routine into the base override and return itemIndex at the end. The base signature has no Z, so I keep sampleValueZ as a local; the existing NaN assignment then still compiles. The loop also has to count m_iPointCount rather than m_iItemCount, because the series field has that name now, and I update the comment that compares it with FindClosestPoint's Points.Length. I need to confirm that itemIndex starts at -1 so the "none found" case matches the Smith view's convention. The locationInWCS parameter type is fully qualified as ElvaRo.RenderingDefinitions.PointFloat to avoid any ambiguity. In the wheel-zoom path, the axis conversion is now named CoordToValue instead of AmplitudeCoordToValue. The call's arguments stay the same, but I should check that its outputs are still angle first and then amplitude.

Tests should establish the following. Adding one sector makes the list-change method return true once and then false on the next call. Changing two lists at once updates both stored counts in a single call. Null lists are tolerated. Swapping series of the same size is documented as not detected. The all-series list puts line series before area series. The nearest-point method returns the nearest index, and returns -1 with NaN sample values when a series has no points or the mouse is outside the clip radius.